The My namespace property getters for the computer, user and log objects each declare a local, initialise it to its default value, overwrite it from the object provider and then return it. That ceremony hides a single intent. The getters should read as plain returns of the provider instance, with identical behaviour.

Today each of these getters, including those typed MyComputer, WebUser and AspLog, declares an objectValue local and sets it to default of its type. It then immediately assigns m_ComputerObjectProvider.GetInstance, m_UserObjectProvider.GetInstance or m_LogObjectProvider.GetInstance to it and returns it. The default assignment is dead, and the local adds nothing. Returning the provider's GetInstance directly is equivalent. The property types stay as they are, so no cast or conversion appears or disappears, and the DebuggerHidden attribute stays on each getter. I am simplifying only these hunks; the other getters in the file probably deserve the same look.

The same cleanup fits elsewhere. In the global_asax code, Create_ASP_global_asax can return the new instance directly. In Application_OnBeginRequest, sRequestedPage actually holds the login path, so renaming it to sLoginFilePath makes the comparison with Request.FilePath honest. There is no logic change to test. A check that each property still returns the provider's instance, and the same instance on repeated reads, is enough.